In the example BusNavigator host, the tree does not catch up with what a context-menu item just did. After adding a replay through its dialog, the new node shows up late or not at all when the item is driven without the menu being closed. A channel whose messages have all been removed still offers the multi-message menu for an empty selection. The tree should update as soon as an item's action finishes, and an empty channel should show no menu. Both behaviours should be testable without a real mouse click.

Right now the mouse-up handler gets the plug-in's menu for the node's Tag and hooks the menu's Closed event to a BeginInvoke of Rebuild. It then shows the menu. The rebuild therefore waits for the menu to close and then for the message loop. When a test calls PerformClick on an item, or when an item opens a modal dialog, the tree is not rebuilt in step with the action. I'm splitting out a public MenuFor(TreeNode) that builds the menu and attaches Rebuild directly to each item's Click. The mouse handler then only calls Show on the result if there is one. Because the handler added in MenuFor is attached after whatever Click handler the provider already put on the item, it should run once that action, including any modal dialog it opens, has returned. Rebuilding on Closed would not help a test that never opens the menu. Only top-level items get the hook, which probably covers this provider's menus, though nested items should still get a look.

Each channel node's Tag currently holds its messages as an array, and that array can be empty. I'll tag an empty channel with null instead. The provider then probably returns no menu, and MenuFor returns null. A test should add a replay through the controller menu's dialog and find the "Drive" node straight away. It should then delete the last message and assert that MenuFor on the emptied channel gives null, with no message boxes raised.